Two test classes each carry their own copy of the code that opens the MariaDB connection, binds the test's parameters and returns the first cell. I want a single shared implementation, so that a change to how tests reach the database happens in one place and cannot drift between classes.

Right now this class's `Sql` builds a `MySqlConnection` from `ConfigurationManager.ConnectionStrings["MariaDB"]`. It binds `@id` to `_id` and `@p0`, `@p1`… to the values passed in, then returns `ExecuteScalar()`. `CoSoDuLieuTests` has an almost identical private `Sql`; the only difference is that it also binds `@app`. I will turn that one into an internal static helper that takes the id and app number as arguments. Its own private `Sql` and this class's `Sql` then become one-line forwards. I could move the helper into a new shared utility class instead. But keeping it in `CoSoDuLieuTests` changes less, and this class already depends on the same config entry.

This class has no app id, so it passes 0 for `@app`. Its queries, such as the cleanup `DELETE` and the `GROUP_CONCAT` in `Dung`, probably never mention `@app`. I still need to confirm that MySqlConnector accepts a parameter the statement never uses. Once the helper moves, the `System.Configuration` and `MySqlConnector` usings here are dead and should go. The existing tests should keep passing. In particular, `Dung` and the cleanup must still see `@id` bound to `_id`, and the `@pN` values must keep their order.